Snow and wind put on roof or wall sheeting never reach the members underneath. The sheeting carries the load, but the frames below get nothing, so the column reactions for a snow case on a sheeted roof come out as zero. Surface loads should be shared among the frames lying on the surface, each frame taking the part of the surface nearest to it. The total force must equal the pressure times the true area, holes excluded. For example, 0.75 kN/m² on a flat 6 × 4 m roof over two portals should give 18 kN at the supports, half under each rafter.

Right now `LoadDistributer.Calculate` just returns null. The `FrameLoadDistributionResult` constructor throws away the frame, the loads and the locations it is given, and `CreateLoads` also returns null. So anything that asks a surface for its frame loads gets nothing back. The constructor takes the bound and hole points but does not keep them either, so `Calculate` has no geometry to work from. I need to store both, and turn a null hole array into an empty one.

For the sharing I am choosing a grid of cells in the surface's own plane. I could build exact tributary regions by clipping polygons around each frame, but that is a lot of geometry for a load path that only needs to be reasonable. The grid works like this. I project the bound and holes onto axes e1 and e2, where e1 runs from the first bound point to the second and the normal comes from the first three points. I cover the bounding box with cells no wider than `meshlength`, with at least 10 each way, or exactly 10 when there is no mesh length. A cell counts if its centre is inside the bound and outside every hole, tested by counting crossings of a ray along x. Each counted cell goes to the nearest frame, at the closest point on that frame's segment. The counted cells will not match the true area exactly, so I give each cell the true area (bound minus holes, by the shoelace formula) divided by the number of cells. That keeps the total force exact however coarse the grid is.

The load comes in kN/m² along `MainLoad.Direction`, and the frames need N, so I multiply by 1000. For Local3 the direction is the plane normal. For the other directions I use `YayılıLoadsFrame.GlobalDirection`. The projected directions are per area of the projection, so I scale them by |normal·direction|. Some edge cases need handling. A null `MainLoad` returns null. Zero cells gives an area of zero. Frames that received no cells are left out of the results.

`CreateLoads` turns each frame's point forces into uniform loads over equal stretches of the frame. In general mode there is one stretch. In distributed mode I take the smallest divisor of 100 that keeps each stretch no longer than the frame's load mesh, and fall back to 100. Using a divisor of 100 means the relative ends survive the rounding in `CreateLoad`. Each force is placed in a stretch by projecting its location onto the frame axis and clamping the result to a valid stretch. The forces in a stretch are summed and spread over its length. Components that come out zero are dropped.

These loads are rebuilt from the surface at every solve. If they stayed marked `Distrubuted` they would probably pile up from one solve to the next, so `CreateLoad` should mark them `Automatic`, so that they are dropped before the next solve. I also want to make `Inside` reachable for a 3D polygon seen along a given normal, because the surface shape needs it to decide which frames lie on it.

Several other places have to change too. The surface has to collect the frames lying on it and distribute its loads to them. That needs shapes to know their parent structure, so `AddShapes` should set `Parent`. Each member should be registered as a frame group built from its split elements. A group load also has to be split across the elements, weighted by their lengths. Sheeting should add its load shape when the model is built. The test should put a snow load on a 6 × 4 m sheeting over two portals 4 m apart and check two things: the vertical reactions sum to 18000 N, and the nodes at y = 0 carry 9000 N.